The fuel-station test suite for part 042 has no test for ttpo004, the transaction that maintains station companies (POEmp). Nothing checks that a company entered through the screen is really stored with its fields. Nothing checks that the name rule holds either. Please add a test that enters a company with a name, an address and today's date of use, and confirms the row and its address reach POEmp with no messages raised. The same test should confirm that a company with a blank name is not stored and that the name error is shown to the user.

The Part042Tests class already drives several PO transactions and panels through the GeneXus class loader: ttpo016a, ttpo006, ttpo020, ttpo025, ttpo001 and others. ttpo004 has been added to the project, together with its data-store helper and the gx07w0w company pick list, but nothing exercises it yet. The class summary lists every object the part covers, so ttpo004 has to be added to that list along with a new test method. The list should name the transaction and what the test checks, which is one company entered and a nameless one refused.

I follow the pattern the other transaction tests use. I get an instance of GeneXus.Programs.ttpo004 from the fldpo assembly with a context, -1 and null. I run "execute" with the usual arguments (1, 1, "POSTO", "SUPERVISOR") and cast the instance to GXWorkpanel. From there I act as a user would: set edtPOEmpCod, call updateAttributes, and fire focusEventDispatch so the key lookup runs. Then I fill edtPOEmpDes, edtPoEmpEnd and edtPOEmpDtaUs and press bttBtn_enter1 through actionEventDispatch. The fields are private, so reflection with NonPublic | Instance is the way to reach them, the same as in the nearby tests. Driving the screen matters more than writing to the table directly, because the name check lives in the transaction's rules.

I wrap the entry in a lambda that takes a code and a name and returns COUNT(*) from POEmp for that code. That lets one body cover both cases. Code 942 with "POSTO 942" must give 1, and code 943 with an empty name must give 0.

For the messages I hook com.genexus.GXutil.MessageSink into a list. After the good entry the list must be empty, and I join its contents into the assertion message so any failure says why. After the blank-name entry the list must contain "Nome da Empresa Inválido !!!", the text the transaction uses for this rule. I also read PoEmpEnd back for 942 and expect "RUA DO POSTO, 942", which proves the address column was written and not just the key.

Cleanup deletes POEmpCod 942 and 943 before the test and again in finally, so a failed earlier run doesn't leave a row behind that would make the count wrong. The finally block must also set MessageSink back to null, or later tests would keep writing into this list. POEmpCod is a smallint in the cursor parameters, so the codes go in as short, while setValue on the edit takes a long, as the field expects.

The date of use is DateTime.Today, so the entry is realistic and passes any date check in the transaction. I leave the period, corporate name, CNPJ and state registration empty, since the name rule is the only thing under test. If the transaction turns out to require more fields, the empty-messages assertion will say so clearly.